After finishing a stage on mobile, the player moves through the stage summary and the friends-to-beat screen and lands back on the stage map. From there, pressing GO and closing the ship equipment screen should start the next stage. Today that second start does not work properly from this path. The wanted outcome is a second stage that starts and flies normally after this flow. It matters because it breaks the core play loop. The full flow should also be covered by an automated test.

When the friends-to-beat dialog finishes fading back to the map, DialogSelectStage's EvDialogStageFriendsToBeatEndFadingToSelectStage only calls ShowDialog() and then hides the FadeScreen. The dialog becomes visible, but it probably skips the reinitialisation that the other return-to-map paths do. So after a stage has been played, the map keeps stale state, and GO leads to a start that never reaches a flying player. There is already an EvEndFadingReinit handler for the normal fade-back case. Calling that instead of a bare ShowDialog seems right, so this path gets the same setup. I still need to check that EvEndFadingReinit shows the dialog itself. The handler will keep hiding the fade screen after it.

The test host keeps a table of dialog types and the button names it can press. DialogMobileStageFriendsToBeat has to go in it with "BtnNext", next to DialogStageSummary. Without that entry the test cannot press through the friends-to-beat step.

The new test, J15, plays stage 1 with StageJobsTests.PlayStage, then steps through the flow. It presses the game panel's _BtnNext, the summary's BtnNext, the friends-to-beat BtnNext, the map's _BtnStartStage, and the equip dialog's BtnClose. It waits before each press with a small Until helper that advances one frame at a time up to a cap, then asserts the condition. It also waits a few extra frames where fades may still be running. The key check at the end is that Stage.singleton is started, not already completed, and that Player.singleton.IsFlying is true. Checking only that the map is visible would miss the bug.